The advance-payment order helper, which prints, mails and exports these orders to PDF, looks up its column names, its printed-flag field, its mail-template setting key and its document-number placeholder from several unrelated places. These are a flat global field-name list, an application settings file and the mail helper. From the code alone it is hard to tell which name belongs to which document type, and a wrong name only fails at runtime. The helper should take all of these names from the project's single per-document-type catalogue, like the sibling order and proforma helpers, while printing, mailing and PDF export keep working exactly as before.

Today the helper mixes three sources of names. The printed flag passed to `UstawPoleBitowe` after a confirmed print comes from `Settings.Default.PoleBitoweDrukowano`. That is an application-level setting which, judging by its name, is generic rather than specific to advance-payment orders. The row columns for the entity, customer and document number come from the flat `NazwaPola` list (`DM_ID_PODMIOTU`, `DM_ID_KONTRAHENTA`, `NR_DOKUMENTU`). The template key comes from `NazwaPola.TS_ZALICZKI_MAIL`, and the number placeholder comes from `Mail.MailHelper.TokenNumerDokumentu`. Apart from `TS_ZALICZKI_MAIL`, none of these say which document type they belong to. The goods-order helper shows why that matters: there the customer and number live in `DE_ID_KONTRAHENT` and `NR_ZAMOWIENIA_SZERSZY`, so a flat list makes it easy to grab the wrong field for a given table.

I want every lookup here to go through `Constans`, grouped by document type. Columns come from `Constans.Columns.ZamowienieDoZaliczki`, the template key from `Constans.Ustawienia.ZamowienieDoZaliczki.IDSzablonuMaila`, and the placeholder from `Constans.Macros.Wiadomosc.NrDokumentu`. This needs a `using BaseClasses;`. Simply adding more entries to `NazwaPola`, or keeping the bit-field name in `Settings`, would leave the per-type association implicit. It would also keep a printed-flag name editable outside the code, even though it has to match the database. Grouping by type makes the goods order, the order (zlecenie) and the proforma helpers read the same way, and those files get the same treatment now.

The main risk is that a renamed constant does not resolve to the same string as the old one. The `DataRow` indexer fails on an unknown column. `UstawPoleBitowe` would set the wrong flag or fail. If the setting key differs, `UstawieniaHelper.GetString` probably returns something `Guid.Parse` rejects, and the code already notes that it throws there. If the placeholder text differs from what stored templates contain, the `Replace` quietly leaves the placeholder in the subject and body. I still need to check each value in `Constans` against the old source. The check that matters most is `Wydrukowano` against whatever `PoleBitoweDrukowano` held at runtime, because a deployed config might override the default.

The existing behaviour stays as it is. `KontekstPodmiotu` is still set from the row before `CheckMailConfiguration`. An invalid address still only warns. The printed flag is still written only when the print result is `Printed`, so cancelling the dialog leaves it unset. The PDF path still uses the raw document number as the default file name. I also need to check whether anything else still reads `Settings.Default.PoleBitoweDrukowano` or these `NazwaPola` entries. If nothing does, they can probably be retired later, but not in this change.

Tests should pin down the resolved values. The advance-payment column constants should equal the names the old code used. The template key should load the same template. The placeholder should match the token used in existing templates. A behavioural test should confirm that a confirmed print sets the printed bit on the right order and a cancelled print does not. A mail test should confirm that the document number replaces the placeholder in both the subject and the body, and that the entity context comes from the row's entity column.